If a player starts a purchase, closes the please-wait popup, and moves to another scene (for example the mini game) before the store answers, the late answer still tries to hide a popup that belonged to the old scene. This can put an exception in the log and disrupt the new scene. A late store answer should be harmless after a scene change, while hiding the popup normally when the scene is still the same.

Today `PurchaseProduct` shows `POPUP_PLEASE_WAIT` and, in the `BillingService.Purchase` callback, always calls `HidePopup` for it before checking `isPaid`. The callback can arrive long after the player has dismissed the popup and left the scene. The popup object probably went away with that scene, so hiding it then is what likely throws. I want the manager to remember the popup it showed by keeping the `UIElement` that `ShowPopup` returns, and to forget it when the scene changes. The callback then hides only when it still holds that popup, and clears the reference afterward. I could instead make `HidePopup` tolerant of missing elements, or wrap the call in a try/catch. But those would hide other real mistakes, and the manager is the piece that knows the popup's lifetime is tied to a scene.

To forget the popup, `Init` subscribes to `OnSceneChange` on the state manager. I cast `IStateManager` to `StateManager`, so that event has to exist and be raised on every scene change; I still need to check that. The cast also assumes the concrete type. The field holds a single popup, so overlapping purchases share it. A test should start a purchase, answer not paid, close the popup, leave for the mini game, and then check three things: `MiniGameFirstStartPopup` is shown, no "Exception" appears in the log, and gems remain 50.